When no archive session exists, the guarded application asks for a DMS login. If the user cancels that dialog, the login silently returns false. The action then goes on as if nothing had happened, or the dialog keeps coming back. A cancelled login should refuse the action the way a failed login is refused: one dialog, then an error. The next separate action should ask again.

Right now `Login` returns false both when there is no `IDmsLoginDialogService` and when `ShowLoginDialog()` is cancelled. Cancel then looks like any other unsuccessful attempt. The guard around the archive session probably retries a refused login right away on new instances, and each retry runs `Login` again, so the user is asked again and again inside one action. I want a cancel to raise `DmsPresentationException`, the same kind of refusal the archive gives for a failed login. A missing dialog service keeps returning false.

Throwing alone is not enough if those immediate retries still open the dialog. So I keep a `_cancelled` flag. Once it is set, `Login` throws without asking. I clear it with a post to the current `SynchronizationContext`, falling back to a new one, so the flag lasts only until the UI thread handles its next message. A later action then asks again. A timer or counter would tie the behaviour to timing instead of to the message loop.

The test runs on a `WindowsFormsSynchronizationContext` and cancels the dialog. It checks that the first access throws after exactly one dialog. After `Application.DoEvents()`, a second access should ask once more and throw again.